The attachment loader still types its file-info variables as the abstract FileInfoBase. After moving to a newer System.IO.Abstractions, FileInfo.FromFileName returns the IFileInfo interface, so this code no longer compiles cleanly. It should build against the new API and behave as before.

Load in this provider checks that the attachment path and the offline report path are usable, and every failure path returns null rather than throwing. It asks _fileSystem.FileInfo.FromFileName for the report file and checks Exists. Two locals, attachFileInfo and offlienReportInfo, are declared as FileInfoBase. With the upgraded abstractions library the factory probably hands back IFileInfo, and an interface value cannot go into a variable of the abstract base class without a cast. So the declarations are what break.

I would rather change the declared type to IFileInfo than cast back to FileInfoBase. A cast would tie the code to one abstract base class, and the mocks in tests might not derive from it. The members used here, such as Exists, are on the interface, so the control flow and the null returns stay as they are. The misspelled local name is unclear, but I leave it alone. Other places in the project that use FileInfoBase or DirectoryInfoBase probably need the same change, and the test doubles still need a look. The tests should check that a missing report file still makes Load return null, and that an empty attachmentPath does too.